Three small problems in the cryopreservation email and patient-file handling. A confirmed email whose confirmation value comes back as something other than a positive number never gets a reset code stored. A birthdate sent as "N/A" is treated as a real date and fails to parse instead of being left blank. A patient name with characters that are not valid in a file name, or with "..", still goes into the document folder path.

In the password-reset flow, the code stores the security code and `PassResetCodeExpireDate` only when `isEmailConfirmed>0`. The comment treats any confirmation as enough. If the lookup returns a nonzero value that is not positive, the confirmed user gets no code. I'll change the test to any nonzero value, so the only thing that counts is "not zero". In the patient import, the birthdate is left at 0001-01-01 only when the value is empty. Clients probably send "N/A" when no date is known. That reaches `DateTime.Parse`, fails, and lands in the error branch. I'll treat "N/A" the same as an empty string. I'm not making the parse lenient, because other bad dates should still report an error.

For the document lookup, `patName` comes from the patient table and is joined onto `DocPath` to build `baseDir`. A name with characters from `Path.GetInvalidFileNameChars()`, or one containing "..", gives a path that doesn't match a real patient folder. That check runs after the empty-name check and before the path is built. Such a name throws with the same kind of generic "contact your office" message the user sees elsewhere, instead of going on to the filesystem. Tests should cover: a nonzero, non-positive confirmation value getting a reset code stored; "N/A" leaving the birthdate at the default with no error; names with a slash, colon, or ".." throwing before any file access; and ordinary names still resolving as before.